The calendar crashes with an index-out-of-range error when AddDate or SubtractDate gets a date before the first or after the last unit of its grid. Such dates should count as non-working time, so callers get a sensible answer near the edges.

Right now ConvDate2Index can return an index below zero or past Qty.Length for dates outside the grid. AddDate stops walking only when it reaches the far edge: forward when startIndex >= Qty.Length, backward when startIndex < 1. On the way it reads Qty[startIndex] or Qty[startIndex - 1] without checking the near edge, so a start before the grid going forward, or after it going backward, reads past the array. SubtractDate loops from startIndex to endIndex and indexes Qty directly, so it fails the same way. I don't want to clamp the start date to the grid, because that would lose the distance the date lies outside it. The simpler rule is that any index outside the grid holds no work.

So in AddDate I guard each read of Qty with a bounds check. The index still moves across the gap one unit at a time without counting it. In SubtractDate I clip the loop to Math.Max(startIndex, 0) and Math.Min(endIndex, Length). Length is probably the same size as Qty.Length, but I should check that. The tests should pin down three cases: a forward add starting three hours before Monday, a backward add starting past the last day, and a subtraction spanning both edges that totals three days of working hours.